The instance grid on the setup form turns cell values into text in two different ways. Some places use the framework's general conversion, while the rest of the project uses one shared rule for turning a possibly empty value into a string. Empty cells, such as a new row with no path, no provider or no masked connection string yet, should be read the same way everywhere. That means as an empty string, following the project's own rule. Then the name length check, the folder picker, validation, saving and default naming all see empty cells alike.

In this form the values of `dgvTabulka` cells are read in several places. Some go through `Convert.ToString` and some through `.Value.ToString()`. The `Convert.ToString` calls are the ones written to tolerate an empty cell. They show up in six places. The Name length rule reads the Path cell to shrink the allowed name length, capped at 128. The folder browser is seeded from the clicked cell before `ShowDialog`. `dgvTabulka_CellValidating` reads the old value into `dType`. The save step builds each instance object and reads `Provider` and `ConnectionStringHesloSHvezdickama`. The default-name search compares each row's Name against "Instance-" plus a three-digit number. The new-instance popup copies `Platforma` and `ConnectionString` from the last row.

The need is consistency more than a crash. Passing a null object to `Convert.ToString` already yields an empty string. But the project has a shared helper for exactly this, `Encryptor.NullToEmptyElseToString`, and the form is the odd one out. If the shared rule ever covers more cases than the framework call, the grid would quietly act differently from the rest of the code. I want one definition of "an empty cell becomes empty text". I'm assuming from its name that the helper returns an empty string for null and the value's `ToString()` otherwise. I'll confirm that in `Encryptor` before relying on it, and also check how it treats `DBNull`.

The change is to call that helper at exactly the points that use `Convert.ToString` today. A local wrapper in the form would just duplicate the shared one. Null-coalescing inline at each call would spread the rule around again. I'm keeping every other expression in those statements as it is: the `.Trim()` and `Math.Min(..., 128)` in the name rule, the `"Instalovat"` check, and the `"D3"` format in the default-name loop.

Some edge cases matter. A row whose Path was never filled should give a path length of 0 to the name rule, so the name gets the widest allowed limit and doesn't throw. A freshly added row with no Name must not count as using "Instance-001". Saving a row with no provider or no masked connection string should store empty strings. In `CellValidating`, an untouched cell compares as empty against `e.FormattedValue`. When the grid has no rows, the popup defaults aren't read at all, because of the `Rows.Count > 0` guard.

Other reads in the same area still call `.ToString()` directly on `Value`. These are Name, Path, Platforma and ConnectionString in the save block, `Akce` in the cell-click handler, and `e.FormattedValue`. They keep their current behaviour, which includes throwing if a cell is null. Whether any of them can actually be null still needs a look, but switching them is a separate decision from this alignment. Nothing outside this form has to change, as long as the helper is accessible from here.

A test should cover the converted paths with null cell values. A null Path should give a name limit equal to the no-path case. A grid containing a row with a null Name should still hand out "Instance-001" when that name is free. A save with null Provider and masked connection string should produce empty strings on the instance. The new-instance popup should receive empty platform and connection string when the last row has them unset. Populated cells should give the same text as before.